Form detection reads the uploaded document twice: once to look for a Pribevio 4 version and again to find the form name. With a stream that cannot seek, the second read gets nothing, so ordinary forms are not recognised and detection returns nothing. Large documents are also parsed twice for no reason. Detection should read the document once and give the same answer whatever the stream type. A document with a Pribevio 4 root but no usable version should be reported as undetected rather than passed on to name-based detection. The stream should still be left at its start.

Today DetectForm first calls GetPribevio4Version, which rewinds the stream if it can, loads an XDocument, and returns a version only when the root is Pribevio4Root. After that, GetFormName rewinds again and parses the same stream with XElement.Load. On a seekable stream this just costs a second parse. On a stream that cannot seek, the first load uses up the data, the second load probably throws XmlException, and GetFormName quietly returns null. So any non-Pribevio 4 form sent as a forward-only stream is never detected. There is a second, quieter issue. When the root is Pribevio4Root but no version can be read, the code falls through to name-based lookup, and that lookup might still resolve to some actual form.

I want to parse once. I'll pull the rewind, load, XmlException-to-null and rewind-again handling into one private Load(Stream) that returns an XDocument or null. DetectForm will then branch on the loaded root. The public GetFormName(Stream) stays, because callers use it, but it becomes a thin wrapper over a private overload that takes the XDocument and passes its Root to GetFormRootElement. I could instead hand a MemoryStream copy to both existing readers. That would still parse twice and spread the position handling over more places, so I won't. In the Pribevio4Root branch I'll return the versioned form when a version exists and null when it doesn't, instead of falling through. This is a deliberate behaviour change, and I should check whether any caller relies on the old fallback.

Tests should cover these cases. A named form delivered as a non-seekable stream is detected. A Pribevio 4 document with a version resolves through GetFormByTypeAndVersion. A Pribevio 4 root without a version gives null. Non-XML and a null stream give null. After each call, a seekable stream is back at position 0.